The type-scanning helpers in AssemblyHelper take an oddly named parameter, asm1, and immediately copy it into a local called asm for no reason. The same kind of leftover appears in the compiler code as an unused local. This is a cleanup so the code reads plainly, with behaviour unchanged.

Both processTypes and processTypes2 take an Assembly named asm1 and then do nothing with it except assign it to a local asm. Every later use goes through asm, starting with the GetTypes call. The copy adds nothing: it is the same reference, never reassigned. I'll rename the parameter to asm and drop the local, which leaves the bodies untouched. I could keep the local and rename only the parameter, but that leaves the same noise. Callers that pass arguments by position are unaffected. Any caller using the named argument asm1 would break, so I should search for that.

In the compiler class, GetAssembly() is assigned to a local Assembly asm that is never read. I'll keep the call, since it may have side effects inside the try, but drop the binding. Existing tests of both helpers should pass unchanged. No new test is needed beyond confirming the build is clean.